Across the service classes, the text read from HTTP responses gets a redundant ToString() call after it has already been read as a string. This is noise that makes the response-handling code harder to read. Remove it everywhere, so behaviour stays exactly the same but the code is cleaner.

In this file, both request methods post the encrypted key and then assign result1 from the response body. They wrap the awaited ReadAsStringAsync result in parentheses and call ToString() on it. ReadAsStringAsync already yields a string, so ToString() hands back the same string and does nothing. The same pattern shows up in the other service classes. Some call it inline inside JsonConvert.DeserializeObject. Others call it on a local variable such as content or ress that was already read as a string. I'm treating this as a sweep across all of them, not a one-file edit, so the pattern doesn't survive somewhere and get copied again.

Dropping the call changes nothing about the decoding. The two-pass unwrap described in the comments stays the same, and so do the success-status checks. One edge case matters. If the body were null, ToString() would throw a NullReferenceException, and without it the null would pass through. ReadAsStringAsync is probably never null here, but that is worth keeping in mind. A test should confirm that a quoted-JSON-string body still parses to the same results as before, and that a non-string body still follows the same error path.